BuildObject, which builds products from the import spreadsheet, is hard to read because its names mislead. The lists that hold the CSOSN and CST codes registered in the Service are named as if they held errors, though they are the valid codes each row is checked against. The database parameter carries a leading underscore as if it were a field. Each cell read also ends with a null fallback that can never take effect. I want this method cleaned up so its names say what the values are and the dead code is gone, with no change in behaviour.

BuildObject takes a Database and an ImportData. It first loads the registered CSOSN codes with GetCSOSNs and the registered CST codes with GetCSTs. Then it walks the worksheet from row 2 to the last row and builds a Produto from each row. When CSOSN or CST import is on, it loops over the loaded codes and compares them with the row's values. Those lists are named errorsCsosn and errorsCst, but they never hold errors. They are the reference sets a row's codes must match. A reader who sees `foreach (var item in errorsCsosn)` next to `prod.CsosnContribuinte.Equals(item)` will wrongly think a match means failure. Only the names are wrong: the comparison logic does what it should. The fix is to rename them registeredCsosns and registeredCsts, which matches the existing comment about codes registered in the Service.

The parameter `_database` follows the underscore style the class uses for fields such as `_worksheet` and `_menu`. That makes it look like instance state. I'll rename it to `database` so it reads as the local argument it is. This also avoids confusion in case the class has, or later gains, a field with that name. Callers pass it by position, so probably nothing outside the method changes, though a named-argument call site would need a quick check.

Each property in the Produto initializer is built as `$"{...Value}".Trim() ?? ""`. An interpolated string is never null, even when the cell's Value is null, because null interpolates to an empty string. Trim on a non-null string is never null either. So the `?? ""` branch can never run, and it suggests a null case that cannot happen. I'll drop it and keep the interpolation and Trim exactly as they are. A null cell still becomes "", and surrounding spaces are still removed. I'm not switching to `?.ToString()`, because that would bring back a real null path and change what downstream checks like `string.IsNullOrEmpty` see.

Nothing else in the method needs to change. The row range, the DoEvents calls, the label text, the NCM error collection, and the stop at the first bad row all stay the same. The lists are still filled before the loop inside the same try. I'll search for any remaining mention of the old names, such as in later comparison branches or in messages, to make sure none are missed.

A test should pin down that behaviour is the same as before. A sheet with empty cells should give Produto properties that are "" and not null. Cells padded with spaces should be trimmed. A row whose CSOSN or CST is in the registered list should be accepted. A code missing from the list should be handled the same way as before. These checks confirm the renames and the removed fallbacks are purely cosmetic.